In the dialog's block lookup, the "group1_修改属性" group block is stored in a field with an opaque name, `BetVnSoctc`. That name says nothing about what the group is for. It should get a descriptive name so the dialog setup code is readable and easier to maintain.

The initialization code fetches each block from `BlockDialog.TopBlock.FindBlock` and casts it into a field. Most of those fields already carry meaningful names: `mainGroup`, `alignToggle`, `listBox`, `optionsGroup`. The group "group1_修改属性" goes into `BetVnSoctc`, which is unclear and breaks the pattern. I'll rename it to `selectionGroup` so it sits alongside `mainGroup` and `optionsGroup`. The lookup string and the `NXOpen.BlockStyler.Group` cast stay exactly as they are, so runtime behaviour shouldn't change.

This is a partial class, so the field declaration and any other uses of `BetVnSoctc` (enable/show toggles, update callbacks) probably live in other parts. All of them have to be renamed together or the build breaks, and a project-wide search for the old identifier should find them. No behaviour test is really needed. A clean compile with no remaining references to the old name is what to pin down, plus a quick check that the dialog still opens and the group responds as before.